The shell's writer (066 DBWriter) treats the collections on ShellDataContextOSX like database tables: it asks for a fresh row to fill in and adds or removes rows in batches. The observable collection class offers none of this, so the writer cannot work against it on macOS.

The collection derives from ObservableCollection and, in ClearItems, detaches the PropertyChanged handler from every item that implements INotifyPropertyChanged before clearing. Hooking and unhooking probably also happens per item on insert and remove, so adding and removing one item at a time through Add and Remove keeps that bookkeeping right. The writer wants three table-like operations: creating a new row, adding a batch, and removing a batch. The simplest fit is to create the row with Activator.CreateInstance<T>(), which needs only a public parameterless constructor, and to loop Add and Remove over the batch rather than touching Items directly, so every change still raises its notification and updates the handlers.

The tricky case is a batch that is a lazy query over this same collection, for example a Where over the rows to delete. Enumerating it while removing would throw on modification, so the batch is materialized with ToList first. Tests should cover removing a filtered query over the collection itself, checking that the right items are gone and that no exception is thrown, that an added batch raises change notifications, and that removed items no longer trigger the item-change handler. The call sites in the writer still need a look.